The character-data reader shows garbage wherever it should show Japanese. Personality, bust size, virginity status, club, orientation, the offense, defense and initiative ratings, chastity, sociability and the subconscious traits all come back as strings of Latin accented letters and control characters. The two error messages, for a missing file and for bad PNG data, are garbled the same way. Anyone showing these values or reading these errors gets nonsense. Each accessor should return the proper Japanese label for its index, and the error messages should be readable Japanese. Nothing else about behaviour should change.

Most text accessors here follow the same pattern. It builds a local string array, calls LoadData, and returns the entry picked by one byte of chrData: index 0 for Persona, 3 for Bust, 8 for Club, 49 for Target, 51 for Offense, 50 for Defense, 52 for Initiative, 53 for Chasity and 54 for Sociability. The virginity property checks chrData[7] and the sex field. Subcon loops over its array to build a list. The lookup logic is fine. The fault is in the literals, which are runs of accented Latin letters and escapes such as \u008F and \u0090 rather than readable text. The two exception messages in the loader and the PNG chunk walker have the same problem.

The likely cause is that the literals were stored as Japanese bytes in one encoding and later read back in a single-byte Western code page. Each multibyte character then turned into two odd characters, and the bytes that don't print became \u escapes. I won't try to convert them mechanically. The fix is to put the intended Japanese words straight into the source. That way the labels are correct, readable and reviewable.

I'm keeping the current structure: per-accessor arrays, the same chrData indices and the same return paths. I considered moving the tables into a resource file or shared static fields. Chasity and Sociability already use identical arrays, so sharing would be tidy. But that is a separate refactor, and the bug here is only the text. Touching only the literals keeps the change easy to audit against the known set of labels.

The main edge case is array length. Every index comes straight from file bytes, so each replacement array must keep exactly as many entries as today. Otherwise a valid value could go out of bounds, or every later label would shift by one. Persona has 26 entries and must stay at 26. Bust and Target have three. Club has six. Offense, Defense, Initiative, Chasity and Sociability have five. Subcon has ten, and its loop uses s.Length, so its count matters for the traits it produces. I'll count each new array against the old one. The virginity property's prefix and its two sex-dependent words also need matching replacements.

Beyond the literals, the file has to be saved in an encoding the compiler reads unambiguously, probably UTF-8 with a BOM. Otherwise the same corruption can come back on the next build or the next edit in another tool. Whatever displays these strings downstream should handle Unicode, which still needs checking. The exception text changes only in readability, and callers probably don't match on the message, but that is worth a quick search.

Tests should fix the mapping for each accessor. Given a loaded chrData with known bytes at each index, the property should return the exact expected Japanese string, for example 巨乳 for Bust at index 2 and テニス部 for Club at index 5. The virginity property needs four cases across chrData[7] and sex. Subcon should return the expected list for a chosen set of flags. A missing path should raise FileNotFoundException with the readable message, and a bad PNG signature should raise ApplicationException with データおかしいよ！. A test on array sizes, or on the highest valid index for each accessor, would catch an accidental shift.